The chart setup code for the pressure marker lines, the energy force/speed series and the pressure series is hard to follow. Its local variables have meaningless names like list, flag, text, num, str and item3. Each method also reuses the same vague names for different things, such as a list of curves and a list of chart series. Anyone changing how series names, timestamps or peak and vacuum titles are built has to trace every variable by hand. Please give these locals names that say what they hold. What users see must stay exactly the same.

Three methods each start by collecting one entry per pair of measurement and device, filtered by "Pressure" or "Energy" in the device name. In all three that collection is called list. The boolean that decides whether the timestamp appears is called flag, and in the energy method there is also flag2. The timestamp string is called text in the pressure methods. In the energy method, text is instead the joined device-and-timestamp prefix, built from str and str2. The marker method names its peak and vacuum lines constantLine and constantLine2, and their values graphValue and graphValue2. The energy method also uses num, num2, list2 and item3. None of these names says anything, and the same name means different things in different methods.

I will rename each local after what it actually holds. The curve collections become pressureCurves and energyCurves. In the pressure methods, flag is true when the entry count equals the count of distinct device names, so deviceNamesUnique fits it. In the energy method, num is the distinct device count and becomes deviceCount. Its check num <= 1 becomes singleDevice. num2 is energyCurves.Count and becomes entryCount. flag2, the equality of those two counts, becomes oneMeasurementPerDevice, which matches the comment above it. str and str2 become deviceName and timeStamp. The combined string becomes namePrefix. list2 becomes deviceSeries, and the loop variable item3 becomes lineSeries. In the marker method I use peakLine and vacuumLine, and peakValue and vacuumValue, because the comments already describe them that way.

I am keeping this to renames only. The energy method builds namePrefix in two steps: first the raw join with a space, then it reassigns the trimmed version followed by " - ", or an empty string when only whitespace is left. I could split that into two variables, but then the logic is no longer strictly unchanged. The existing comment already explains the reassignment. For the same reason I leave lineSeries2D, lineSeries2D2 to lineSeries2D6, item and item2 alone in the series-building blocks. Only the accumulator and loop variable that span the whole method get new names.

The main risk is name clashes. C# does not allow a local to share a name with another local or lambda parameter in an enclosing scope. So I still need to check that each method has no other deviceName, timeStamp, lineSeries, peakValue or similar local. The lambdas use d and c, and the foreach variables are energy and pressure, so those are fine. A field or property with the same name would compile but could confuse readers, which is probably worth a quick look. Every use of a renamed local has to change with it: the ternaries, the title strings with their n0, n1 and n2 formats, the DataFilters calls, and series.AddRange. Nothing outside these methods should refer to these locals.

Behaviour must not move at all. Constant lines are still cleared first and then added peak before vacuum for each entry. The DistinctBy keys are unchanged. The "Force" and "Speed" checks on DisplayName still drive the crosshair pattern.

The compiler is the first check. After that, a test, or a comparison of chart state before and after, should fix the exact outputs. It should check the peak and vacuum title texts in each of the three unit branches, with and without the timestamp. It should check the energy series display names for one device with one measurement (no prefix), several devices, and one device with several measurements. It should also check the DeviceName and CompleteMeasurementId filters on every series, and the order of the constant lines.